Reapplying a status effect that stacks by duration gives it two stacks instead of one. The example battle cannot show this, because no player skill inflicts such an effect; the only one of that kind is Frozen. The lead player monster needs a cheap skill that freezes its target every time. Then a mouse-driven test can freeze an enemy, freeze it again, and check the counter and stack count, without breaking the existing scenarios.

In the example data, Blaze leads the player team with Tackle, Flame Wave, Quake and Inferno. Fern carries the poison and heal skills, and Shelly has only Tackle. None of these skills inflicts Frozen. Frozen is probably a durationStack effect, which is the path in NBMonBridge where ModifyStatusCounter also calls StatusEffectStackModifier and so adds stacks a second time. To test the fix through the UI, I need a skill Blaze can use on his first turn that reliably freezes an enemy. I'll add a Water special attack with a small cost and a small spAttack, carrying Frozen with countAmmount 2, stackAmount 1 and triggerChance 100. The 100% chance keeps the test deterministic.

The test selects skills by card index, so I'll put the new skill third in Blaze's list, where Quake is now. That leaves Inferno fourth, so any test that picks it by position still works. I'm replacing Quake instead of adding a fifth skill, because a monster probably holds at most four. To keep Quake in the battle, I'll give it to Shelly as her second skill. I still need to check whether any existing test expects Blaze to have Quake. The new test should assert that the first freeze gives a counter of 2 with 1 stack, and that a second freeze after waiting a turn leaves 3 and 2, meaning the count is added and exactly one stack is gained.